When someone opens the small-business guide in a language whose translated guide file is missing from the Guide folder, the help window shows the operator manual in English instead of the small-business guide. The reader gets the wrong document with no hint why. A missing translation of the small-business guide should fall back to the English small-business guide. Other documents should keep their current fallback, and the "Manual unavailable" placeholder should still appear only when no suitable file exists.

In `LoadTopics` the path is chosen in three ways. When `requestedFile` is "SMALL-BUSINESS-GUIDE.md", it builds "SMALL-BUSINESS-GUIDE-" plus the current language if that language is one of en, es, fr, de, pt or it, otherwise "en", plus ".md". When `localised` is set, it uses `HelpDocuments.OperatorPath(Localisation.Language)`. Otherwise it combines the Guide directory with `requestedFile`. If that file is missing and `localised` is true, the single fallback is `HelpDocuments.OperatorPath("en")`. That fallback ignores which document was asked for, so a missing translated small-business guide is replaced by the English operator manual. The comment already promises a plain English fallback, and the intent is clearly the same document.

I will keep the fix inside the existing fallback expression. When the request is the small-business guide, it falls back to "SMALL-BUSINESS-GUIDE-en.md" in the Guide directory. Every other localised request keeps `OperatorPath("en")`. Putting the file choice at the fallback point keeps this one dense line consistent with how the primary path is picked, and it needs no changes elsewhere. The comment should say "the same document in English". If the language is not one of the six, the primary path is already the English file, so the fallback retries the same file and then shows the placeholder. That is harmless.

The fallback still runs only when `localised` is true. I need to check whether the small-business guide is opened with `localised` set. If it is not, a missing translated guide goes straight to the placeholder, and that path needs a look. A test should set the language to one of the six, for example "es", with only the English small-business guide present, and check that its topics load. It should also check that the operator manual fallback and the placeholder behave as before.